The mobile app project does not build. `OffersListPage` is declared in several partial files, and their members clash. There are two constructors, two copies of the same fields and overrides, and a repeated class attribute. Several files also import namespaces that no longer resolve, and some popup and chat-list types that other code uses do not exist. I want the project to compile again, with `OffersListPage.xaml.cs` as the single source of the page's live members. The older page code should stay readable for reference but be left out of the build, and the page should behave as it does through the built partial.

Today this partial of `OffersListPage` has three kinds of content. It declares `_viewModel`, `_regenerate` and `IsAccept`. It has a constructor taking `bool isAccept = false` that builds an `OffersListViewModel`. It also has an async `OnAppearing` override and toolbar and menu handlers such as `AddItem_Clicked`. `OffersListPage.xaml.cs` holds the members that are actually meant to be built, and another partial declares a parameterless constructor. So the compiler meets duplicate members and the same override twice. The `[DesignTimeVisible(false)]` attribute is probably applied on another partial as well, and the import of `LorraLia.Hi.Library.Models` is probably unused or no longer resolves here.

I could delete the old members outright or merge them into the built partial. I prefer wrapping them in `#if false` blocks, with a short comment pointing to `OffersListPage.xaml.cs`. That keeps the older logic at hand, including the "don't refresh when returning from details" behaviour in `OnAppearing`, without it competing for the same names. I do the same with the extra parameterless constructor in the other partial. The fields this file's own `InitializeComponent` uses (`ListViewLayout`, `ItemsListView`, `OwnAlcohol`, `Adult` and the rest) stay live. `OnSizeAllocated` also stays, since `InitializeComponent` and the layout code are not part of the clash. The list's `ItemTemplate` currently points at `LoadItemTemplate`, which probably does not resolve once the old code is excluded. I point it at a cell factory, `CreateOfferCell`, and must check that it exists with the right signature.

Some things still need a look. Any caller that passes `isAccept` to the constructor would break. I should also confirm that this private `InitializeComponent` does not collide with a XAML-generated one. Elsewhere I drop the dead usings and add the missing types: `ChatListElement`, `AlertPopupPage` and `PopupSendCodeView`. The key check is a clean build, then that the page opens and renders offer cells.